The page lookup for a single tag (tbCountry plus TagCHASIS) reports the 101 "not found" marker when the tag actually exists, and leaves it out when the tag is missing. The client therefore reads the lookup backwards. A missing tag should yield the 101 marker, and the doc comment should say the same thing.

In gxLoad_15 the handler writes the response list after setting the HTML headers. It appends the 101 marker only when pr_lanrabex.getStatus(7) is not 101. Status 101 is the cursor's end-of-data or not-found status, so the marker currently comes out exactly when the tag exists, which is the inverse of what it stands for. The summary comment repeats the same inversion by saying the marker appears "when the tag was found", while the next sentence says a missing tag also adds an error message. The fix is to flip the comparison to == 101 and correct the comment to "not found". That puts the marker on the same condition as the missing-tag case. I'll still look over the rest of the function to confirm the error-message branch uses that same status check, so the marker and the message stay consistent.

A test should call the lookup twice. For an existing country/chassis pair, the response should have no 101 entry. For a nonexistent pair, the 101 entry should appear.